The quest popup is an empty stub. It lists no quests, and players cannot claim a reward for a cleared quest. Players should see each quest with its progress and claim a reward once the quest is cleared. They should also be told what they received, and a reward should never be claimed twice.

Right now CQuestControl loads each quest row's step index, name and values into CQuestProcess. Its state enum has only progress and clear, so nothing marks a quest whose reward has already been paid. CQuestProcess also has no reward data, and CQuestPopup's Init, ShowQuestRewardPopup and ResetPopup are empty. I'm adding a third state, reward, placed after clear so the existing state values keep their numbers. I'm also reading each row's "reward" column into the quest's m_Reward.rewardtype through Enum.Parse on E_QUEST_REWARD, and its "quan" column into m_Reward.quan. With that in place, the popup can show "+quan" for the reward type and can tell a claimed quest apart from a cleared one.

Enum.Parse throws if the column holds a name the enum lacks, so the table data needs a look. The popup needs a claim button that sends a request to the server, and a handler in CUI. A test should confirm that the parsed type and quantity match the table, and that only cleared quests show the claim button.